Every UI test and the child-process entry point build their own Frm_Accesso and then pass it through Accedi, Collega and Esegui. This is repetitive boilerplate, and it lets a script drive one login form while running another. The wanted outcome is that each Copione script owns its login form and every helper reaches it from the script.

Right now Main in Figlio creates a Frm_Accesso called login next to the Copione. It closes over login in the "accesso_esci" step, hands it to Accedi, and finally calls Esegui_Senza_Verifica(login). The test classes follow the same pattern: a new Frm_Accesso, Accedi(copione, login, ...), then copione.Esegui(login). Nothing ties the form that the steps click on to the form that Esegui shows, so the two have to be kept in step by hand at every call site.

I'll have the script hold the login form itself, exposed as copione.Login. Step lambdas like the BT_Esci click will go through it, and Esegui and Esegui_Senza_Verifica will lose their parameter. Accedi, Collega and Collega_Amministratore drop their login argument too, so each call site gets shorter. Every caller has to change together, including the ones in Test_Collegamento that sit further down. Inside Copione I still need to check when Login is created, because a step lambda only reads it when the step runs. Tests should show that login, a failed login and a guest-exit flow still behave as before with no form passed in.